Toggle buttons only report their state and cannot be driven well from outside. Screens such as the calibration screen and the multiplayer lobby filters need to set a toggle's state, switch it on or off as usable, and hear about every change. Listeners should not be missed.

Right now ToggleButton exposes IsOn as read-only. SetToggleState stores isOn and refreshes the texture through updateTexture, but it never notifies anyone. The callers are being moved onto a ValueChanged subscription, SetToggleState, and Enable/Disable. So I give IsOn a setter that goes through SetToggleState, add Enable and Disable as thin wrappers over Enabled, and raise ValueChanged with the new state right after updateTexture, guarded by a null check. The textures also need to load through SkinManager.LoadTexture, since the skin loader's entry point is renamed everywhere.

Raising the event inside SetToggleState means programmatic changes now fire handlers too. That matters in the calibration screen, where the Back and Fast handlers each call SetToggleState(false) on the other. I still need to check whether SetToggleState returns early when the state has not changed. Without that, the two handlers could call back into each other. A test should pin three things: setting IsOn changes the texture and fires ValueChanged exactly once with the new value; a second assignment of the same value fires nothing or terminates cleanly; and Disable/Enable flip Enabled.